When the issue panel is created with no listener for the auto-sync change event, reading the saved settings fails at the auto-sync value and the remaining settings are never loaded. Hosts and tests that don't subscribe should still get fully loaded settings, without errors.

The isAutoSyncEnabled setter stores the value and then calls AutosyncToggled directly. When nobody has subscribed, the event is null, so the call throws. ReadSettings assigns isAutoSyncEnabled partway through reading the registry values, so an unsubscribed host loses every setting read after that point. The exception lands in HandleException instead. The existing comment even warns that a handler must be attached first. That ordering rule is fragile. For example, a panel built in a test host that only places it on a form would fail this way.

I'll raise the event through a null-conditional invoke, so the setter works with zero subscribers and notifies any that exist. I'll also reword the comment so it no longer demands a prior subscription. I prefer this to forcing a dummy handler or reordering construction, because the setter itself becomes correct in every caller. A test should build the panel without subscribing and check that settings after the auto-sync value load and that no error is reported. Other places that raise events directly probably deserve a look too.